The start-mode enum (NORMAL, RESUME, NONE) that drives how the map and dungeon scenes start is still referenced as Restore.STARTMODE by the dungeon debug select scene, and by the title, map, map debug, dungeon setup and resume-control code. That enum is meant to live under Battle2 instead. Every reference needs to point at the Battle2 location so the project builds against one definition and the normal, resume and debug entry paths keep behaving exactly as they do now.

In this debug scene, each button that starts a dungeon writes a start mode into DungeonInfo before changing scene. The room-string start sets m_DungeonStartMode to NORMAL after looking up the detail id from DungeonSetup2.dbg_room. The detail-id start sets NORMAL and deletes the map, dungeon and Battle2 restore files. The resume branches set RESUME on m_DungeonStartMode, and on m_MapStartMode when the map is resumed too, then call DungeonRestore.Load, plus MapRestore.Load when the map is resumed. The non-resume map branch sets m_MapStartMode to NORMAL. The MLDebugBattle.Resume button sets RESUME and goes to DungeonPreScene. All of these name the enum through Restore.STARTMODE.

The project is moving that enum to Battle2, so every use has to follow. This scene is only one consumer. MLResumeControl, MapSetup4, TitleScene, MapDebugSelScene and DungeonSetup2 all assign or compare these modes, and NONE matters there: MapSetup4 and DungeonSetup2 reset the mode to NONE once it has been consumed, and DungeonSetup2 treats NONE like NORMAL when deciding whether to reset the walk counters. DungeonSetup2 also drops its USE_PART_SPACE import and switches from MetalToolParam to BattleToolParam, so this looks like part of a wider move to Battle2-side types. I still need to check that the declared types of DungeonInfo.m_DungeonStartMode and m_MapStartMode change in the same step. Otherwise each assignment becomes a type mismatch.

I could keep a Restore.STARTMODE alongside the new one, or cast between the two, to avoid touching every file. I don't want that. Two enums with the same member names would need a cast wherever they met, because C# will not compare or assign across different enum types, and a C# enum can't be re-exported from another class without declaring a second type. One definition, with every caller renamed, is the clearer state.

This has to be a rename and nothing more. The members NORMAL, RESUME and NONE must exist under Battle2 with the same meaning. If the numeric values of the enum are ever written into a restore file or saved prefs, their order also has to match the old one, and that still needs a look. Every assignment keeps its current value and its current position relative to the restore-file deletes and loads. The resume-versus-normal branching in this scene is not touched.

Other files beyond those listed may still name Restore.STARTMODE. A project-wide search for the old qualified name should come back empty before I consider the move done. Any remaining use would either fail to compile or, worse, bind to a leftover Restore type if one still exists.

A test should check that the project builds with no Restore.STARTMODE references left. It should also cover the flows end to end. A normal debug start should leave m_DungeonStartMode at NORMAL and the restore files deleted. A debug resume with restore files present should set RESUME on both modes and load both restores. A title-screen resume should set RESUME. Once MapSetup4 and DungeonSetup2 have consumed the mode, it should read NONE, so re-entering a state does not repeat the resume or normal setup.